Two things in the GUS reporting code are broken. If any of the REGON, Portal, Wojewodztwo, Powiat or Gmina elements in GUSSettings.xml is left empty, loading the settings crashes. An empty field should simply load as an empty string. Separately, the per-row guest counts for a reservation come out wrong when three or more rows share one reservation, and when the registered guests use up all the booked places. Each later row should carry the places still left after the rows before it, and never a negative number, so the figures sent to GUS add up.

Settings are read with `FirstChild.Value` on each element. An element with empty text has no child node, so `FirstChild` is null and the read throws. `InnerText` returns an empty string in that case and the same text otherwise, so I switch all five fields to it and reword the comment to match. Adding a null check around every element would also work, but it adds noise for the same result. A missing element still fails, since `[0]` returns null and reading `InnerText` on it throws, and that is unchanged.

The osob2 loop walks rows ordered by RezerwacjaID. For each row followed by a row of the same reservation, it sets the row's osob2 to 1. Then, only if the next row's osob2 is strictly greater than this row's osob, it lowers the next row's osob2 by this row's osob. The subtraction starts from the next row's own original osob2, not from what remains after the earlier rows. Take three rows of one reservation booked for 4, each with one guest. A becomes 1, B becomes 1, and C becomes 4 − 1 = 3 when it should be 2. The strict comparison is a second fault. When the next row's osob2 equals this row's osob, nothing is subtracted, so a row can keep places that are already used up.

The fix is to save this row's osob2 before overwriting it with 1. The next row then gets that saved value minus this row's osob, floored at 0 with `Math.Max`. That chains the remaining count through any number of rows. The floor covers the case where more guests are registered than places booked. I update the explanatory comment so it describes the chaining rule. The worked example with two rows still gives A(1,1), B(1,3).

Tests should cover a three-row reservation booked for 4 with one guest per row, expecting osob2 values 1, 1, 2. They should cover a reservation where guests exhaust or exceed the booking, expecting the next row to get 0 rather than a negative value or an unchanged one. The later step that raises osob to osob2 needs a look with a 0 value, which probably leaves osob as is. For settings, a test should load a GUSSettings.xml with an empty Gmina and check that it loads as an empty string.